Several test classes in the engine test suite each carry their own private copy of the same one-line helper. It runs a game action on a GameController and drains it through TestGame.Exhaust. The copies are identical but live in separate classes, so each new test class tends to add yet another one, and any change to how tests drive a single action would have to be repeated everywhere. I want one shared way to run a single GameAction to completion from tests. All existing tests should use it and pass with exactly the same behaviour as before.

Right now this test class declares a private static Do(GameController gc, GameAction action) that just calls TestGame.Exhaust(gc.DoAction(action)). It uses that for nearly every direct state change it sets up: opening a breach and prepping a spell inside its prep helper, opening Mist's breach before nemesis draws, moving nemesis turn order cards to the turn order discard, gaining aether, and adjusting charges. At least two other test classes declare the same helper. One writes it as an expression-bodied member next to Life, and another writes it as a block body next to Play and Resolve. There is also a class that already calls Do with no local definition visible in its shown hunks, so it probably inherits or declares it somewhere I should check.

The real need is that "run this action to completion in a test" is a TestGame concern, so it belongs on TestGame next to Exhaust, Start, RunUntil, Offers and Use. Keeping private duplicates works, but it invites drift. One class could later add a check or a logging step that the others lack, and readers would then have to work out whether the Do in front of them matches the one they know.

I could put a shared base class in front of the test classes. These classes are static-helper heavy, though, and don't share a common base, and TestGame is already the static hub every test calls. A public static TestGame.Do(GameController, GameAction) fits the existing style. The body must stay exactly TestGame.Exhaust(gc.DoAction(action)) so that no test's behaviour changes. I'll delete the private copies rather than turning them into forwarders. If I left a forwarder, an unqualified Do would still resolve to the local method and the duplication would stay.

Once the private method is gone, every call site has to be spelled TestGame.Do. Leaving any bare Do would be a compile error in classes with no other Do in scope. That makes the compiler a good check that I caught every site. I still need to search the remaining test files for other private Do definitions and bare Do calls beyond the ones I know about. Helpers that call Exhaust directly on a non-DoAction enumerator, such as card.ToDiscardEffect(mage), stay as they are because they aren't the same pattern. In this file the blank line where the helper was will just sit between Owned and Hurt. That's harmless.

One edge case is name collisions. If some test class has a Do with a different signature, for example one that takes a player choice, then an unqualified call would pick overload resolution differently from what I expect. Qualifying every call with TestGame removes that risk for the sites I convert. The shared helper also has to be public, or at least internal, and static on TestGame so every test class can reach it.

No new test is needed because this is a pure refactor. The existing suite is the check. The nemesis card tests here (Frenzy, Obliterate, EyeOfNothing, DoomAegis, BloodCry and the turn order manipulation test) should pass unchanged, with the same expected values for life, aether and charges. The Prince of Gluttons, Rageborne and Blight Lord tests in the other files should also still see their unleash and devour counts match.